Several local variables in the companion targeting and surround-slot code have names that don't say what they hold. There are one-use locals like `ai`, a loop list called `all2`, a distance-times-factor value called `d`, a flag pair `anyJoint`/`jointAng` that actually tracks blocking peers, `center` for a slot angle, and `maxOff` for a clamped offset. Reading and reviewing this logic is harder than it should be. I want these names to describe their meaning and the comments to match. Behaviour must stay exactly the same. Similar renames are planned in neighbouring files.

This is a readability pass over target selection and the surround-slot computation. Nothing should change at runtime. In the retarget path and in the assist path, the code copies `_c.Ai` into a local `ai` and uses it once, only to call `GetTargetCreature()`. The local adds a line and a name without adding meaning, so I'll call `_c.Ai.GetTargetCreature()` directly. Both calls read the same field in the same order, so the result is the same. I still need to check that nothing later in either method uses `ai`. If it does, the local has to stay.

The candidate scan reads `Character.GetAllCharacters()` into `all2`. The "2" suggests an earlier `all` that no longer exists. `characters` says what the list holds. The null check and the loop bounds stay as they are; only the name changes. In `Consider`, the value called `d` is the distance multiplied by `factor`, and it is compared against and stored into `bestScore`. Calling it `score` makes it plain that this is a weighted score, not a raw distance. That matters because `factor` changes the ordering.

The surround-slot code has the most confusing names. `anyJoint` and `jointAng` record whether any peer blocks this companion and the angle of the blocker nearest in angle. The comment above them already talks about blockers, so I'll rename them `anyBlocker` and `blockerAng` and update the comment that names the variable. The early return when there is no blocker or fewer than two members keeps its exact condition. The same goes for the side calculation, which pushes the companion away from the blocker. `center` is the circular mean of the members' angles, each less its rank times `step`, plus `selfRank * step`, so it is this companion's target slot angle, not a centre; `slotAng` fits better. `maxOff` holds `Mathf.Clamp(offset, -1f, 1f)`. It is not a maximum, so `clampedOffset` is more accurate. The radius choice still uses the unclamped `offset`, as it does now, and I have to keep that distinction intact. Only the three `ValidSlot` tries use the clamped value, in their existing order: plus, minus, then half on the base ring.

I'm renaming rather than pulling these pieces into helpers. Extracting the blocker search or the slot candidate tries would change structure and invite accidental behaviour changes. Renaming leaves the control flow identical, so review is easy. The same approach is planned for the sibling files (`otherAi`, `selById`, `ByStableKey`, `moved`, `threshold`, `narrow`), so this file should follow the same convention rather than go further.

The main risk is a rename that misses one use or shadows another local. `score`, `characters`, `slotAng` and `clampedOffset` must not clash with anything already in scope in their methods, and `blockerAng` must replace `jointAng` in both the selection comparison and the side calculation. The comments that mention variable names need to match, and the German comments stay as they are.

Tests should confirm there is no change in behaviour. Target selection given a set of candidates with different factors should pick the same character. Stickiness should keep the current target under the same conditions. For fixed peer positions, the slot calculation should produce the same `Slot` and `SlotActive`. That includes the case with no blocker, where no slot is set, and the case where the offset is below 0.6 m of arc and the companion is pushed away from the blocker on the same side as now.